In the bar-sizing code for headers and items, the local that holds the bar's height is called `letsHeight`. The name is unclear and makes the centring arithmetic hard to follow. It should have a name that plainly says it is the height of the bar box. The point is readability only. The rectangle and the text position must come out exactly as they do now.

PropagateHeader and the item method below it each read `aBarBox.Height` into a local named `letsHeight`. That local is used twice. It is the height of `mRect`, and it centres the text vertically in `mULText`: the start Y plus half of the height minus `textSize.Y`, cast to int, plus 2. The odd name makes a reader stop and work out what "lets" means, even though the comment right beside it talks about "a bar 30 high". I'm renaming it `barHeight` in both methods, so the name matches the comment and the `aBarBox` it comes from. The arithmetic, casts and `sideBorders` handling stay exactly as they are.

I could fold the local away and use `aBarBox.Height` directly. That would repeat the property access, though, and a named local reads better next to the worked example in the comment. Both methods share the same geometry on purpose, so I rename them together to keep them matching. Nothing outside these two methods refers to the local, so nothing else has to change. The tidy-ups in other files are separate cleanups. A test only needs to confirm that `mRect` and `mULText` are unchanged for a given bar height and text size, for example a 30-high bar with 20-high text putting the text at Y+7.